In GameOver, the display-car logic stores the distance each car has travelled from its spawn point in a local named `position`. This reads like a location, not a scalar distance. The name should describe what the value is, so readers don't misread the 5-unit braking check. Behaviour must stay unchanged.

Both display-car blocks in GameOver do the same thing. One works on firstCar with FirstCarPosition, the other on secondCar with SecondCarPosition. Each computes Vector3.Distance between the car's transform.position and its spawn point, stores it in a float called `position`, and compares it against 5f. Past that point, accel drops to 0 and footbrake goes to 0.001f. The comment already calls this a distance from the spawn point. The local name contradicts it and sits right next to transform.position, which is confusing.

I'll rename the local to `distance` in both blocks and leave the computation, threshold and resulting values exactly as they are. I'm not pulling the duplicated logic into a helper because that would be a broader change than a naming fix. Each variable is local to its block, so nothing else needs updating. No behavioural test is needed; it's enough that the cars still creep forward and brake past 5 units.